The UI search test only checks that the query box is disabled while a search runs. It never confirms that the cancel button shows its busy look during the search and goes back to its idle look afterwards. The test form should also start up with the same network setting the real program uses.

Right now Search in the test sets the query text and raises OnKeyPress with Enter. It asserts that query.Enabled is false, then waits until it is true again. Nothing checks the pbSearchCancel picture box, even though it is part of what the user sees during a search. I want to take its Image before the search and assert NotSame once Enter is handled. After WaitFor reports the box enabled, I assert Same, so the button must end up on the very same idle image object. That replaces the disabled-box check, which only covered one part of the busy state. Comparing references is enough and avoids comparing pixels. It does assume that the code swaps Image objects and restores the original one, so I still need to confirm that in MainForm.

In setup I also set ServicePointManager.Expect100Continue to false before creating MainForm. The comment says Program does this before it creates the window, so the test form then talks to the started service under the same conditions as the real app. The setting is process-wide, so it will affect the other tests in this class too. That is probably fine, since the real app always runs with it.